The public cancellation event in TiProgApp is named `m_cancelEvent`, which uses the private-field prefix and makes it look like an internal field to anyone subscribing. Give it a conventional public event name that reads clearly at call sites, so the class's public surface is consistent.

Right now the public static event that wraps `m_cancelEventHandler` is declared as `m_cancelEvent`. Its custom add and remove accessors lock on the type, so concurrent subscribe and unsubscribe can't lose a handler. The `m_` prefix is this file's convention for private statics like `m_applicationConfig` and `m_cancelEventHandler`, so a public member carrying it is misleading. I'm renaming the event to `CancelEvent` and leaving the accessors as they are. The doc comment on `m_cancelEventHandler` names the accessors by the event's name, so that reference has to change as well.

The backing field keeps its `m_` name because it is private and follows the convention. Every subscriber that writes `+=` or `-=` against the old name has to switch to `CancelEvent`. I still need to search the project for those uses; a leftover one breaks the build. No behaviour changes, so the build itself is the check, and any test that subscribes and then calls CancelCurrentOperation only needs the new name.